Loaded buildings from the standard-components repository do not show up under their family in the standard products provider. When that repository loads, a product carrying the building family should be listed once under IBuilding, with its name, just as other families' products are.

The call-logging wrappers for the documentation-register and stamp template loaders hold their target as Products.IConcurrentRepositoryLoader. The loader contract I want the container to hand out, and that the new test resolves as IReadOnlyList<IConcurrentRepositoryLoader> when it picks the "StandardComponents" loader, is the one in the ProgramRepository namespace. So these wrappers need to wrap that interface in both the __item0 field and the constructor parameter. The wrappers only log and time calls and forward them unchanged, so nothing else in their bodies should care. The null guard on __value stays as it is.

The real behaviour lives in the standard products provider. Its TryAdd should offer each product to every family's provider and report whether any accepted it. BuildProducts should merge the lists from all of them. The test should create a product named "Building" with the IBuilding family in a fresh StandardComponents repository. It then loads data through the matching loader and checks that GetProductsByFamilies has exactly one entry under typeof(IBuilding), with that name. Other wrappers and registrations that still refer to the Products-namespace loader probably need the same retargeting, and I should check them.